The insurance box's password rules have no test coverage. A password must be 6 to 12 characters long and must be typed the same twice. If either rule fails, the client should show an error bubble and send nothing to the server. A regression in these rules could send bad passwords to the server or close the setup form without warning, so the behaviour needs to be locked in by a test.

BankTests already runs the shop scenario through GameRun. An existing test checks that a valid password goes over the wire as a specific byte sequence in the server log. Nothing checks the refusal path. I will add one scenario that logs into the lobby and opens the steel box from the bottom bar. It then waits for the SaveBtn sprite to read SaveBtnA, so the insurance box is ready before anything is typed. Next it submits two bad passwords through the InitPassword panel. The first is "abc" typed twice, which should raise the length bubble "密码長度不正确". The second is "abc123" then "abc124", which should raise the mismatch bubble "两次密码输入不正确".

The test should prove three things. Each bubble appears in the common bubble list. No "<- 254-5 " request ever reaches the server log. The InitPassword panel is still on screen afterwards. I check the server log only at the end because both refusals must be silent, so one check covers both. The short password is also typed twice, so that the length rule is tested on its own and a mismatch cannot be the cause of the bubble. I still need to confirm that 254-5 is the opcode the password-setting request actually uses.